In the keyboard lighting animation editor, the delete button can move to a colour stage without that stage becoming the selected one. The colour picker can then show a different stage's colour, and edits land on the wrong stage. Any stage that gets the delete button should be the one selected for editing, with the picker showing its colour.

Today the index-based selection path does the work itself. It sets selectedZoneItemIndex and selectedZoneItem, calls UpdateDeleteBtnVisibility, and then calls UpdateColorPickerValue. UpdateDeleteBtnVisibility only updates the delete buttons across AddDelColorButtonCollection. Any other caller, probably code that runs after a stage is added or removed, moves the delete button without changing the selection or the picker. I'll move the selection into UpdateDeleteBtnVisibility, after its null guard, so every caller gets it. The index path then becomes just a bounds check plus one call. I could instead copy the three statements into each caller, but that is the same duplication that let them drift apart.

There is a side effect. When the item isn't a KBLightingAniMenuItem, or _currentEffect is null, the selection now stays as it was. Before, it was still set. Assigning a KBLightingAniMenuItem to selectedZoneItem assumes it is a SelectedZoneMenuItem, which I still need to check. A test should call UpdateDeleteBtnVisibility directly and check the selected index, the selected item and the picker colour. It should also check that a null item or a null effect leaves the selection unchanged.